The client router's event publisher no longer lines up with the rest of the server. The router creates the publisher under a class name that doesn't match it, and the publisher speaks a differently named contract from the one clients and the endpoint configuration probably expect. I want a server that composes and hosts the event publisher, so that clients can subscribe and receive callbacks. End-to-end tests against a running server depend on this.

Today SolnoRiaEventPublisherService implements ISolnoRiaEventPublisherService. When a client subscribes and is not yet in _subscribers, the service asks the current OperationContext for a callback channel typed ISolnoRiaEventPublisherClientCallback. It wraps that channel in a ClientCallbackHandler, whose field and constructor use the same interface. The router's Initialize and Test methods, meanwhile, construct a CoCoSEventPublisherService, which does not match this class name. The two halves have drifted apart. The CoCoS-named contract is probably what the configured endpoint and the client-side proxies are built on, so the service has to implement that contract to be hosted and called.

I'll keep the class name SolnoRiaEventPublisherService and point the router at it. I'll switch the implemented contract to ICoCoSEventPublisherService and the callback type to ICoCoSEventPublisherClientCallback. I could rename the class instead, but the wire-level contract is what clients see, and the class name is not. The callback type in GetCallbackChannel and in ClientCallbackHandler must match the contract's declared callback contract, or the cast fails at runtime. So all three places move together. Anything else still referring to the ISolnoRia interfaces needs a look. A test should host the real server, subscribe a client through the generated proxy, and check that an event reaches the callback. It should also check that a second subscribe with the same clientId doesn't replace the existing handler.